Our dialog windows all share one base form, but its name reads like a command interface rather than a window class. Showing a dialog modally also goes through several differently named entry points: ShowModalDialog in some places, Execute in others, and an unclear m() in the debugger code. This makes call sites hard to read and easy to misuse. I want one clearly named, consistent way to show any of these dialogs modally, returning the dialog result as today. The hook for reporting cross-thread GUI access should get a matching, descriptive name. Behaviour must stay the same.

Every dialog launched from the add-in commands is cast to IActionCommand and then shown through ShowModalDialog. This covers the Android setup page, the custom APK window, the remote source cache window, the grouped SSH host manager and the shared folders window. Elsewhere, the same base is driven through Execute (the engine selection dialog) or m() (the engine init form and the start diagnostics message). The cross-thread hook is set through IActionCommand.InvalidThreadHandler. So one form base exposes its modal entry under three names, and the type name hides that it is a form at all. That is the whole problem: nothing is broken, but the API misleads anyone reading or adding a call site.

I'll rename the base to DpiAwareForm, which says what it is. I'll fold the modal paths into a single ShowDialogTracked, and rename the thread hook to ApartmentStateWarning. I could keep the old names as thin aliases, but then both spellings would keep spreading, so I'd rather move every caller in one go. I keep the explicit casts so each call site still resolves to the base-class method, as it did before. Whether any subclass shadows a member with the same name still needs a look.

ShowDialogTracked must return the DialogResult, because the custom APK flow returns early unless the result is OK. The Android setup prompt ignores the result, so it doesn't matter there. The calls made through RunOnGDBSTAThread have to keep working on that thread, and the warning hook set in ServiceHost must still fire on cross-thread access. The other callers, across the language service, the debugger engine and the add-in commands, all have to be updated together. A test should pin down that cancelling the custom APK window aborts the launch. It should also check that a cross-thread show still reaches the renamed handler.